The retail POS activity in the Android presentation project does not compile. Its using directives point at MelriVik.Omni and MelveDex namespaces, but the domain and payment libraries the app references expose their types under LSRetail.Omni and LSPay. The file also imports Presentation.Utils.Utils as if it were a namespace, when it is a class. The POS screen, and the app with it, cannot be built until the file resolves against the real library namespaces and gets at the Utils helpers correctly. Behaviour should stay exactly as it is.

The activity imports loyalty members, retail special cases, barcodes, transactions and retail base types from MelriVik.Omni.Domain.DataModel.*. It imports the accessory-management types from MelveDex.Domain.ExternalAccessoryManagement, along with MelveDex.Domain itself. The libraries actually place these under LSRetail.Omni.Domain.DataModel.* and LSPay.Domain, so none of these directives resolve. There is one more reference outside the usings. In the block that upgrades an UnknownCustomer to a full customer record, the code writes out MelriVik.Omni.Domain.DataModel.Base.Retail.Customer in full. That is probably because a bare Customer would clash with the Presentation.Activities.Customer namespace. That line needs the same prefix change, and it must stay fully qualified for that reason.

Presentation.Utils.Utils is a type. Other files import a nested member of it with using static Presentation.Utils.Utils.ImageUtils, which points the same way. C# does not accept a plain using for a class, so the directive has to become using static Presentation.Utils.Utils. Fully qualifying every helper call is the other option, but it would touch many call sites for no gain. The rename itself is mechanical. I swap the namespace prefixes and change no type names and no logic. The Result alias for ZXing and the plain Presentation.Utils import stay as they are.

The same prefix mismatch runs through the adapters, models, settings and other POS files. The exception type caught there changes name too, and the settings screen imports AppData the same way. Those files need matching edits, or the project still won't build. The main check is that the project compiles cleanly. After that, a smoke test should cover the UnknownCustomer path: CustomerGetById returns a real customer, and AddCustomerToTransaction still attaches it to the current transaction.